A boss unit has no working way to be set up today: nothing gives it its side, armour, weapons, abilities, kill reward or teleport destination, and nothing starts its ability AI. Bosses should spawn on the boss side at full health with their gear and reward applied, with their abilities running. That way they take part in combat and kill tracking like the other units.

Right now BossAIData declares MoveAgent, AnimatorHolder, TransformRotator, CloneEnemyData and EnemyData but has nothing that fills them in. There is no path to build a configured boss. The base UnitData is getting a protected constructor that takes side, target type and position holder, creates the Health and hooks its death and damage events. It is also getting SetArmorAndWeapons, which sets base max HP from the armour and sums weapon damage into base damage. So the boss needs a constructor that passes CloneSide.Boss and the move agent as the position holder. It should read the animator holder and rotator off the move agent, and create one CloneEnemyData that serves as both CloneEnemyData and EnemyData.

I'm mirroring the DroneAIData constructor so the two ability-driven units stay parallel. Order matters here. SetArmorAndWeapons leaves current HP alone, so RespawnWithMaxHp has to come after it, or the boss starts below its new max. The kill reward and teleport destination get set next. unitAI.Init(abilityDatas, this) comes last, so abilities see fully initialised data. A null armour simply leaves the max HP unset. A test should check that a new boss is on the Boss side, its HP equals the armour's MaxHp, its damage equals the sum of its weapons, and its death raises the kill events with CloneSide.Boss as the dying side.